The skill direction tool scene no longer has its managers, its control panel or its camera once the scene is opened. It needs tile, skill and skill-direction management, the control panel, and a camera that looks straight down on the field. Without these the tool cannot be used.

Right now SDToolScene's Awake sets instance and calls ResourceManager.Instance.LoadAllPrefab, and does nothing more. The tool probably relies on TileManager, SkillManager and SkillDirectionManager, and on the control panel and camera, which the scene itself used to hold. If the scene no longer holds them, Start and anything that reaches those managers probably find nothing. Other scenes, such as TownScene cloning AssetsPanel and BattleScene closing its reward panel, are taking on the same setup in code. So I build everything in Awake, straight after the prefabs load. I add the three managers as components on the scene's own object. I clone SDToolControllerPanel and SDToolCamera by name.

The camera needs a fixed pose. I place it at (2.4, 10, 3) and rotate it 90° about X, so it looks straight down on the field. Order matters here. ClonePrefab can only find these names after LoadAllPrefab, and the managers should exist before Start, and before any other Awake, reaches for them. I still need to check that both prefab names exist in the folders LoadAllPrefab loads. A test should open the scene and check three things: each of the three managers is present, the panel and camera exist, and the camera's position and rotation match.